A signed-up player who taps add funds in the lobby never reaches the add-funds screen with its packages. Add funds uses no store plug-in ("NONE"), so its payment init never completes. The screen should open with the server's packages listed, and picking a package should fill the amount.

Today, once the purchase response arrives, every provider other than "GOOG" goes straight to InAppPurchase.Instance.InitInAppPurchasePlugin, because no package filtering happens for them first. For "NONE", which is add funds, there is no store plug-in to start or to check the packages. The packages from the response are probably never added to ProductManager, and init success is probably never reported. I will keep the plug-in start only when the existing flag is set, which probably means a real store provider. Otherwise I add each entry of purchaseResponse.ProductList as the server sent it, guarding against a null list, and then call PaymentInitSuccess directly.

LobbyManager also needs a paymentInit handler that opens the add-funds screen through RequestPackagesListener. It must check that InAppPurchase.Instance.Type is still ADD_FUND, because a later chip purchase's init reuses the same instance and should not open this screen. A test should pin down that add funds from the lobby shows the packages and that a package fills the amount. The buy-chips test should also confirm that a typed store receipt changes nothing.